The services report picks its business and residential rows by hardcoded enum ranges, 20–39 and 40–59. These numbers duplicate knowledge that belongs with the support task definitions. If those ranges ever move, the report silently drops or misfiles rows. The report should follow the single authoritative definition of the service ranges.

Right now SERVICES_RES and SERVICES_BIZ are built by enumerating every SupportTaskType and keeping values whose integer falls in an inclusive window. The windows are literal numbers, 40 to 59 for residential and 20 to 39 for business. The same split is probably relied on elsewhere, wherever a task is classified as a business or residential service. Nothing ties those places together, so widening one range in the enum would leave this report out of date with no error.

I'll put inclusive min/max bounds for both ranges on SupportTask and have the report filter against them. I'm keeping the existing Enum.GetValues filter shape rather than hand-listing enum members, because then a new task type in range still shows up automatically. Any other code that compares against 20/39/40/59 should probably switch to the same bounds, and that needs a look. The doc comments still quote the numbers and may drift. A test should assert that both bounds are inclusive, that the two arrays don't overlap, and that they contain exactly the enum values within the bounds.